When a second computer starts viewing a shared logger, the computers already viewing can be dropped from the share, even though they are still connected. Clients that joined earlier should stay connected; only a newly joined client that fails to answer should be removed.

When a new client joins, this notify sends only to clients marked m_bNewConnection. It also resets the reply flags only on those clients. The removal pass that follows, however, walks every entry in m_listServerConnections, and when bExpectResponse is set it drops any client whose m_bReceived is false. An established client still carries its flags from the last notify to all clients. If that notify asked for no answer, m_bReceived probably stays false, so the established client is judged on something it was never asked to do and gets removed.

One option is to reset the flags on all clients. That fails because established clients are not sent this notification, never reply, and would be dropped anyway. So I will skip clients that are not new in the removal pass, leaving them to be judged only by a notify actually sent to them, and I will fix both comments to match. The other branch of the pass, used when no response is expected, is now also skipped for established clients; I still need to check that this is right. A test should connect one viewer, add a second, and check that the first stays connected and keeps receiving frames.